The player host only builds enough of the scene to walk around the dungeon. Anything that opens the item menu, shows a yes/no choice, a dialog, the gold or score display, a conversation, or the opening story scene has nothing to attach to, so those features cannot run and cannot be tested. New games also start in the opening scenario, which needs to be playable. Build the rest of the UI so these screens appear and respond to taps at predictable positions. Size the camera so one dungeon cell is a fixed, known number of pixels around Akari.

Right now the host builds the UI root with the character, panel and balloon prefabs and the buff, effect, number, item and magicite sprites. It builds an empty UIRootCommon, a floor fader that is the only entry in UIAnimManager's UIColletion, and a cut-scene canvas whose SceneImage has no tweens. The static prefab fields stop at sRoadBlock and sObjBlock. UIManager now expects pfAnswers, pfGoldNum and pfDungeonScore. In its setup it looks up Menu, MenuTitle, Row0 to Row7, MenuFoot, TalkDialogue/Window/FaceL and GraphicHint under UIRootCommon, and SceneTitle under the UI root. With the current scene those lookups have nothing to find.

I'll keep the existing pattern: build the prefabs once in buildPrefabs, keep them in statics, and inject them with Scenes.Set on each rebuild. That is cheaper than rebuilding prefabs per scene, and the code already treats prefab objects this way. The answers prefab gets Answer00 to Answer04, each with a SubText child. Gold is an image carrying UIMultiNumber7 and UIGoldNum. The dungeon score gets ScoreBG with ParameterName and Parameter, a BG, and a ButtonShare with a real sizeDelta, because UIManager.isOnRect tests taps against that size.

The three dialogs share a small dialog helper. It sets mDialogType through GetComponent<UIDialog>, so UIFloorDialog probably has to derive from UIDialog; I'll confirm that before relying on it. The helper also adds a TextBox and a ButtonOK. The intro screen prefab gets a logo and text, and the tragedy prefab gets stand and lay meshes. Scenario and UIDialogManager receive these prefabs, and UIResourceManager receives the face, Akari face, name and hint sprites, sized by ETalkCharacter.Max, ETalkEmotion.Max, SequenceData.cAltSpriteMax and 4.

The menu rows go at y = 300 - 70*i, which matches cMenuRowTop and cMenuRowSpace in UIManager, so tap positions are deterministic. For the camera, Akari.updateIdle's comment ties 2600 / cCameraMobileFar to 130 pixels per cell. I set the field of view from Screen.height and that distance so a neighbouring cell is always 130 pixels from Akari on screen. The distance is -cCameraMobileFar, so the constant is probably negative. A fixed scale is better than having tests guess from the default field of view.

The scenario needs fades. I'll add a SceneFader that starts fully transparent, with 0.3-second tweens wired to SimpleFadeIn and SimpleFadeOut, and register it next to the floor fader. SceneImage gets a 1-second fade-in for CSFadeIn and a short hold at full alpha for CSImpact. If any UIAnimID that the scenario triggers has no controller, it will probably stall or throw, so I need to check which IDs the scenario actually uses.

Tests should open the menu with Escape and check that the title reads "アイテム 1/1". They should then use, equip, unequip and drop items by tapping rows and answers, confirming MP, equipment, turn count and floor item count change as expected, and confirming that closing the menu selects nothing. They also need to walk onto adjacent cells by tapping 130 pixels from Akari's screen position. The harness must tap through the opening scenario for new games, stopping once isInScenario turns false or after 40 taps. No test should leave "Exception" in the output.